In the STAWE code that recolours a unit's cloth, the loop over the cloth's renderers calls each one `m`. The single letter is easy to misread as a material, since the loop assigns materials. Give the loop variable a clearer name. Behaviour must not change.

The method logs "Hey". Then, when the unit blueprint's entity name equals "unit name", it walks every Renderer under `cloth` via GetComponentsInChildren. It sets each renderer's materials to a one-element array. That element is the "Glow_Neon_Green_143734" material pulled out of SLMALoader.SDic. The loop variable is `m`. The statement also builds a Material array, so `m` reads like a material rather than a renderer. That is the only confusion I want to remove.

I will rename `m` to `renderer` for this one loop. The name is scoped to the foreach, so no other code is affected. I should check that no field or local named `renderer` in the enclosing scope clashes with or is hidden by the new name; probably none does. The dictionary cast, the key lookup and the name check stay as they are. The compiled behaviour is identical, so a test would only confirm that every child renderer still ends up with the single neon green material.